In the add-city handler, the two validation branches copy a resource string into a throwaway local named prompt before showing it in a message box. This adds clutter without adding meaning. The branches should read more directly, and behaviour should stay exactly the same.

The handler does two checks before adding a city. First it rejects an empty CityNameTextBox.Text. Then it checks whether the name is already recorded. Each check assigns Resource.CityNamePrompt or Resource.CityExistPrompt to a local prompt, passes that to MessageBox.Show, and returns. The local is used only once and its name says nothing the resource name doesn't already say, so I'll pass the resource property straight to MessageBox.Show. The resource lookups, the conditions and the early returns stay as they are.

I'm deliberately leaving the validation logic alone. The existing comments describe behaviour I'm not changing here: string.IsNullOrEmpty lets whitespace-only text through, and Contains compares names exactly, case and spacing included. Changing either belongs in its own task. No other code depends on these locals. A test would only need to confirm that each branch still shows the same resource message and returns before adding anything.